Once a tracker is switched on and has run, the main window does not reflect it. The tracker reports OK, Alert or Thinking, but the window and tray menu look for Active, ActiveAndAlerting, ActiveAndResolved, AlertsOutstanding or CheckInProgress and never match. Alerts and resolved results should show up where users look.

TrackerStates has two naming families that are separate enum values. The trackers set OK, Alert and Thinking. The main window tests for ActiveAndAlerting or ActiveAndResolved before it adds a tray menu item, so that test is never true. I could rewrite every main-window comparison to use the tracker names. Instead I make the Active* and CheckInProgress names aliases of the same values: ActiveAndResolved is OK, ActiveAndAlerting and AlertsOutstanding are Alert, and Active and CheckInProgress are Thinking. RecentlyEnabled becomes waitingToEnable and None becomes TrackerMustBeRerun. Both families then keep compiling and mean the same state. While I am in that code, the tray item should carry rTracker, not null, so the click handler knows which tracker was clicked.

Aliasing has knock-on effects that still need a look. A switch with case labels for both names of one value will no longer compile. ToString now returns one name per value, and it is unclear which. Dropping two distinct members shifts the numbers of TrackerMustBeRerun, Stale and Normal, so any state saved as an integer needs checking. A test should load the sick leave tracker, switch it on from its settings page, and then assert that its state is OK, both after enabling and after a timer pass.